The redundancy handlers in this partial class are reachable under several alias names that point at the same underlying fields. That makes it hard to tell which name is real and where a handler is raised. Each handler should be referred to by a single name everywhere.

Right now the partial class keeps the real fields, onProcessHistItemRedundancy, onProcessAlarmItemRedundancy and onProcessEventItemRedundancy. It then adds static read-only properties on top of them. OnHistFileRedundancyItemsReceived and OnProcessHistItem both return onProcessHistItemRedundancy. OnProcessAlarmItemRedundancy and OnProcessEventItemRedundancy return the ...Event members. A reader following a hist invocation through OnHistFileRedundancyItemsReceived has to find this region to learn it is the same delegate that OnProcessHistItem invokes elsewhere. Because they are getters, nothing is lost by using the underlying names directly.

I am removing the alias properties and pointing each caller in the other partial files at the real name. The hist call sites use onProcessHistItemRedundancy. The alarm and event call sites use OnProcessAlarmItemRedundancyEvent and OnProcessEventItemRedundancyEvent. I am leaving the ...Event members and the unused onProcessAlarm/EventItemRedundancy fields as they are for now. Probably they deserve a later look.

The local-copy pattern before the null check keeps working, because it just reads the field. A build is the main check: any remaining reference to a removed alias fails to compile. A test should confirm that subscribers still receive hist, alarm and event items.